Switching to or downloading a character whose local data is missing causes failures: a null lookup result gets cloned, or the same URL gets added to the character dictionary twice. Such characters should be skipped quietly with a log message, not crash the switch flow.

When `_localCharacterDataSets.GetCharacterDataByUrl` returns null, the empty `if` block does nothing. The code still makes a new `CharacterDataEx` and calls `Clone(dataEx)` with a null argument, which probably throws. The fix is to return early there. Later, the target character is added only when `_characterDic.ContainsValue(targetCharacter)` is false. But a different instance with the same `DataEx.Url` key can already be in the dictionary, so `Add` throws on the duplicate key. Checking `ContainsKey` as well covers both the same-instance case and the same-URL case. I keep this as a guard rather than replacing the existing entry, because the flow around it decides which instance is kept.

In the download-test branch, the chain already logs the "downloading" case. I'll add another branch that logs and skips when `GetCharacterDataEx(targetData)` is null, before reaching the final else. A test should pin down three things: a URL with no local data produces no exception, a duplicate URL is not added twice, and the no-data log message appears.